A few spots in the VS integration code create a temporary local only to pass it along or return it on the next line. Two of them are the window-frame view-helper sinks for the diagram-edit and work-item frames, and the third is the local-host URL built from the loader's socket port. This is minor clutter that makes these small blocks harder to scan. Please tidy it up without changing behaviour.

Right now, after hiding m_EditDiagViewFrame, the code builds a WindowFrameSink3 into a local called winSink and hands it to SetProperty with VSFPROPID_ViewHelper. The work-item block does the same thing with WindowFrameSinkTFS on m_WorkItemViewFrame. The URL helper assembles "http://127.0.0.1:" plus theLoader.m_EASocketPort plus "/" into strResult and returns it straight away. None of these locals is read again or shown to a debugger in any useful way. I'm inlining the constructor calls into the SetProperty arguments and returning the concatenation directly. Evaluation order stays the same, the object is still created before SetProperty runs, and the Exceptions.Assert on a non-zero port still runs first.

The sink objects are still only referenced by whatever holds the view-helper property, and that was already true, because winSink went out of scope right after the call. So inlining doesn't change their lifetime. Both blocks sit inside try/catch on System.Exception, and any exception from a constructor is still caught there. No other code needs to change. I'm not adding a test for this. Existing coverage, if there is any, should pass unchanged, and a quick check that the frames still get their view helper and that the URL format is unchanged is enough.